The AEAT comparison result and its per-row difference are defined twice: once in their own file and again, in a slightly different form, next to the TipoDiferenciaAeat enum in the comparison code. The two copies have drifted. Only one has the "do both sides match" check and the oldest-version shortcut, and they disagree on whether a difference counts as serious by default. Keep a single definition of each type that carries everything either copy offered, with its documentation, so the build and every caller see the same thing.

Today this file already holds DiferenciaConLaAeat and ResultadoCotejoAeat, with counters such as Avisos, a one-line summary and the repeated-installation detection. The other copy, next to TipoDiferenciaAeat, has the same fields plus Coinciden and PrimeraVersion, and it carries the doc comments. They probably share a namespace, which would make them duplicate types. At the least they are two sources of truth for one concept. The copy here is the more complete one, so it stays. The other copy goes, and this one gets what only the other had.

I bring Coinciden over unchanged: true when FacturasAqui equals FacturasEnLaAeat and no difference has EsGrave set. PrimeraVersion returns VersionesVistas[0], or an empty string when the list is empty. Both are read-only computed properties, so nothing new is stored. I also copy the summaries onto each property so the documentation isn't lost. I extend the EsGrave comment so it says that true means the difference is serious.

The tricky part is EsGrave's default. Here it defaults to true. In the copy I'm deleting there was no initializer, so it defaulted to false. I keep true, because that is the existing behaviour of the surviving type and the safer reading. A difference nobody classified should not quietly pass as harmless and make Coinciden return true. Still, any code that builds differences and relied on the old false default would now count them as serious. I need to check every place that creates a DiferenciaConLaAeat without setting EsGrave, and set it to false explicitly wherever a warning is meant. A test should cover three cases: Coinciden is false when the counts differ, or when any difference is serious, and true when only warnings remain. PrimeraVersion should return an empty string for an empty list and the first entry otherwise. An unclassified difference should count as serious.